The beat controller sends three notifications around every beat: one a fixed window before the beat, one on the beat, and one the same window after. Nothing needs the entering and leaving notifications any more. Every listener still has to implement them, and the controller still tracks extra counters and exposes a tunable window that does nothing useful. Listeners should get only the on-beat notification, so the beat contract is smaller and easier to follow.

Right now BeatController keeps three cursors: nextEntering, nextBeat and nextLeaving. Play() resets all three to 1. In Update, each cursor has its own while loop comparing Timeline.GetBeatTime against Time.time, the entering and leaving loops shifted by the public `window` field. The entering loop fires when the beat time minus the window is at or before now. The leaving loop fires when the beat time plus the window is at or before now. Each loop calls EnteringBeat or LeavingBeat on every listener. I plan to drop the `window` field, both extra cursors and both loops, and keep only the nextBeat loop. The alternative is to keep the callbacks and give them empty default bodies, but that leaves dead timing logic and a misleading inspector setting. Removing it is cleaner.

The Beat loop doesn't change. It still guards on `playing`, still catches up on several beats in one frame through the while loop, and still reports nextBeat - 1 along with that beat's time. Play still sets nextBeat to 1. Outside this class, I still need to take EnteringBeat and LeavingBeat off IBeatListener and out of every implementer. I also need to check for scenes or prefabs that serialize `window`, though Unity probably just drops the unknown field. A test should confirm that after Play, advancing time past several beats delivers exactly one Beat call per beat, in order, with the right index and time.